Disposing the map or layers event provider leaves every advised COM connection open. Only removing each handler by hand ends a connection, unlike the import provider, where disposing already unadvises all handlers. Disposal should end all sinks for every event provider.

Right now the Dispose methods of the __CMap and __CLayers event providers only call GC.SuppressFinalize. The map provider's doc comment even says the connection point and helper list are left alone. So any handler still subscribed, such as MapDrawBegin, LayerAdded or ReOrdered, keeps its sink advised after disposal. The connection point is never released either. I'll make both Dispose methods match the import provider's behaviour. Each one takes the monitor on this, and if m_ConnectionPoint is non-null it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie and releases the connection point. It swallows exceptions so cleanup never throws, and releases the lock in finally. Then it calls SuppressFinalize. The null check covers a provider with no subscribers. I'll update the map doc comment to match.

For the test, I'm generalising DisposeUnadvisesEveryImportHandler into DisposeUnadvisesEveryHandler. It subscribes two map events and one layers event, disposes each provider and asserts the fake source's Sinks is empty.